The update-installation routine in the updates form uses unclear local names. Its error accumulator is spelled "updateErros", and the result of cache generation sits in a two-letter variable, "cs". A reader has to work out what each one holds. The same kind of naming noise turns up in other parts of the label-printing app, in the form of typos, cryptic abbreviations and redundant casts. I want these locals renamed so they say what they contain. Behaviour must stay exactly the same: the same messages, the same continue/stop prompts and the same error summary at the end.

The install loop builds a StringBuilder called updateErros. Two paths append to it. One is when the downloaded temp filename starts with "Error", and that path appends the item name and the message from index 7 onward. The other is the catch block, which appends the filename without extension and the exception message, and also tries to write to _updateFile. At the end, if the builder has any length, it is formatted into Resources.stringUpdatesFailed and shown in a KryptonMessageBox, and then LoadList runs. Separately, GenerateCacheImages returns a string stored in cs. If that string is not blank, the user is asked whether to continue, and _stopUpdate is set when the answer is anything other than Yes.

Nothing here is broken. The problem is readability: one misspelling and one opaque abbreviation in a long method. I'll rename updateErros to updateErrors and cs to cacheError. cacheError fits because the only thing the code does with that value is treat a non-blank result as an error message to show. I'm keeping this a pure rename rather than turning GenerateCacheImages into something that throws or returns a bool. That would change its contract and affect other callers that probably exist, and it is more than this tidy-up calls for. The string formats, the Substring(7), the prompt text and the dialog buttons all stay as they are.

The same pass covers neighbouring files. In the main form, a second template variable in the template-button loops becomes buttonTemplate, and the Load dialog variable becomes loadForm so it no longer shadows the idea of a template. A single-use filename temporary gets inlined, and redundant float, double and Image casts are dropped. One spot needs care: the vertical-adjustment line sits between the comment about how the adjustments are subtracted and the comment about the bleed area, and I must not disturb those comments. In the other forms file, Na becomes data and _sizeTypes becomes mediaTypes. The read loop uses buff.Length instead of a repeated 1024, and the "UpdateSite" literal passed to the Updates constructor becomes the Updates.WEB_SOURCE constant, which should hold that same value. Whether its value matches that literal still needs checking against the updates form.

Nothing user-visible should change, so the test is really about confirming equivalence. I want one update that forces the "Error" temp-filename path and one that throws during extraction, and both should still appear in the final summary, with a refresh of the list afterwards. A failing cache generation should still raise the Continue? prompt, and answering No should still stop the run. The build must compile cleanly with no leftover references to the old names.